The customer demographic comparison report has no tests. It needs the same kind of small, self-contained demographic data that the find-similar tests already build: a folder with two polygon tracts carrying TOTPOP values, a variables list, and registry settings that point a default dataset at that folder. Today all of that setup lives inside one find-similar test, so a new report test would have to copy it. The shared setup should be reusable from another test class, so the report tests and the find-similar tests work on the same data and both stay short.

Right now one find-similar test builds everything inline. It creates a "demog" folder under the test data, opens it as a shapefile workspace, and defines a Tracts feature class with a Shape field in SR 4326 and a TOTPOP double field. It adds two 0.1-degree squares side by side, with values 1000 and 3000. It then saves, writes variables.csv with the single TOTPOP SUM row, and opens a RegistryScope that sets "Default Dataset ID" to FSTEST and points Datasets\FSTEST DemographyDataDir1 at the folder. The test's own stores are mixed into the middle of that sequence, and the only handle the test keeps is the local dir variable.

The report tests need exactly this data, with the customers placed over the two squares so that the weighted averages come out to known values. Copying twelve lines of ESRI setup into a second class would let the two copies drift apart. So I'm moving the setup into an internal static method, Tracts(TestData), that does the folder, the feature class, the two tracts, the save, the CSV and the registry, and returns the RegistryScope. Returning the scope lets callers write using (FindSimilarTests.Tracts(data)) and be sure the registry is restored when the test ends. That fits the existing using pattern better than a helper that changes the registry and leaves the caller to undo it. Square has to become internal too, because the report tests need a large square for their boundary.

The alternative would be a shared fixture class or an xUnit class fixture. But TestData is created per test and owns the temp folder, and the tracts live inside it, so a static helper that takes the TestData keeps the lifetime the same as today. Only one dataset is needed so far, so I'm hard-coding the FSTEST ID and the 1000/3000 values and documenting the values in the summary comment, which is where the report test's expected numbers come from.

One ordering detail: the stores used to be created after the tracts and before the CSV, with a single SaveAll. Now Tracts calls DataStore.SaveAll itself, and the test creates and saves its stores first, then enters the scope. The registry is only read when the tool runs, so the order shouldn't matter. It's still worth checking that calling SaveAll twice is harmless. Since dir is no longer a local, the test builds the tracts path as data.PathOf("demog/Tracts.shp"). That only works if PathOf accepts a relative subpath with a forward slash, and the report test relies on the same form.

The other pieces of the new report test probably need small supporting additions elsewhere: the BDS reader access and alias lookup, the use-selected-customers parameter setter, SetFeatureClass, and ExcelException. There are also namespace placeholders for InformationEngine, BAChart and GUI.AFL, plus a ProgressHelper alias to resolve an ambiguity. Those belong with this change but don't affect this file beyond the helper.

For tests, the existing find-similar assertions have to pass unchanged, which shows the extraction kept the behaviour the same. The new report test should pin down that customers split two and two across the squares give 2,000 for the first layer and that a one-and-three split gives 2,500. The difference should be -500, or -25 percent. It should also check that one layer with no selection fails with error 80101.